The admin screens (monthly reward confirmation, credits and reward administration, the story editor) position their windows, titles, buttons and text padding using gameplay constants such as explosion radii, arena zone sizes, board offsets and emblem counts, plus DesignHeight used as an x coordinate. The values happen to match today, but tuning any of those gameplay numbers would silently move or resize admin UI and could break click targets. The admin layout should keep exactly its current look and hit areas while no longer depending on unrelated game settings.

Right now the admin drawing code builds its rects from names that have nothing to do with layout. The outer window frame starts at x = MysteryExplosionRadius. The brand title height is ArenaCriticalZoneRadius. The monthly confirmation dialog width is BoardExtent. In the story editor, the title height is ArenaHazardCell and the language buttons and hint label use BoardY as their height. The text area padding is AllianceEmblemCount on all four sides, and the Save button's x position is DesignHeight. The existing comment even points out that DesignHeight serves as an x position, which tells me people already noticed this was odd and only flagged it.

This is coupling by coincidence. Someone chose a constant whose value matched the pixel number they wanted. If a designer later changes the mystery explosion radius or the arena critical zone radius, the admin panels shift, and nothing links the two. Other code still uses those constants for real gameplay: ArenaCriticalZoneRadius drives the critical zone rect and ring drawing. So the constants have to stay. Only the layout uses get cut loose.

I could add a set of named layout constants for the admin screens. But every neighbouring coordinate in these methods is already a literal: 350, 45, 580, 1080, 660, 245, 112, 605 and so on. Giving just a handful of them names would be inconsistent and would hint that they matter more than the rest. So I'll write each value as the literal it currently evaluates to: 100 for the frame x, 65 for the title height, 620 for the dialog width, 50 for the editor title height, 38 for the button heights, 10 for the padding, and 720 for the Save x. Before I commit to those numbers I need to check each constant's definition, so the rendered result stays pixel-identical. The goal is no visual change at all.

The tricky part is pairs that have to agree. The story editor draws the DEUTSCH and ENGLISH buttons and the Save button in one method, then hit-tests them again in UpdateAdminStoryEditorInput with freshly built rects. Both sides have to get the same literals, or clicks will stop landing. The same goes for the RectOffset padding. It appears in the drawing style and again in the input path that turns screen coordinates into scroll-content coordinates, so the caret mapping depends on both using 10. I'll trim the comment above the Save button so it keeps only the warning that the two rects must stay equal, since the remark about DesignHeight no longer applies.

The same habit shows up elsewhere: the character editor's confirmation buttons and row pitch, the arena VFX alphas and label sizes, and the credits viewport margins. Those get the same treatment in their own files. Within this file I'll search for any other layout use of these constant names so none is left behind.

For testing, the thing to pin down is that the admin rects are unchanged and that hit-testing still matches what is drawn. A check that clicks inside the Save rect (x from 720 to 930, y from 605 to 653) triggers the save path, and that clicks on the two language buttons flip adminStoryEnglish, would catch a mismatch between the draw and input rects. A stronger check would temporarily change MysteryExplosionRadius or ArenaCriticalZoneRadius and confirm the admin frame and title rects stay where they are. That proves the decoupling rather than only the current values.